The jQuery include control builds every local script and stylesheet URL from the application path with its trailing slash trimmed. That expression is written out again at each place it is used: the base jQuery script, the jQuery UI script, the local theme stylesheet and the plugin scripts. The theme branch also pulls the path through its own temporary variables. Because the rule is repeated, a change to how local links are rooted has to be made everywhere it appears. I want one shared definition of that root, used by every local link, so the rule is in one place and the emitted URLs stay exactly as they are now.

Right now the control computes `Page.Request.ApplicationPath.TrimEnd('/')` inline wherever it needs a local URL. The base jQuery script gets it as the second format argument. So does the jQuery UI script, whose local name ends in ".custom.min.js". The theme branch copies `Page.Request` into a local `request`, reads `ApplicationPath` into `appPath`, and trims that when it formats the jqueryThemes stylesheet path. The plugin section in the other part of the class builds `localJs` from the same trimmed path plus "/js". The result is always the same, but it comes from four separate expressions, and the theme branch takes a different route to it.

I'll add a protected read-only property, `LocalRoot`, that returns the trimmed application path, and point all four places at it. I'm choosing a property over keeping the theme branch's local variables, or computing the value once at the top of the render method. The plugin code lives in a different method, and a property reaches both without passing values around. Making it protected also lets a subclass see where local links are rooted. It stays a getter evaluated on each access rather than a cached field, because it reads the current request, and caching it risks holding onto a stale value. In the theme branch, `request` and `appPath` have no other use in the lines I'm touching, so they go away.

Behavior should not change. With the application at the site root, `ApplicationPath` is "/", so the trimmed result is empty and links come out as "/js/..." and "/jqueryThemes/...". In a virtual directory, the result is the directory path with no trailing slash. The Google branches never use the local root, and the null-theme check still decides whether a link is written. `HttpRequest` may no longer be referenced in this file once the theme locals are removed. If so, any using directive that existed only for it could be cleaned up, but that still needs a look.

A test should render the control twice: once under a root application path and once under a virtual directory such as "/app". It should assert the exact script and link URLs for the jQuery, UI, theme and plugin outputs. That pins the slash handling, which is where a mistake in centralizing this would most likely show. It should also confirm that the Google URLs are unchanged when remote scripts are enabled.